The generated entity classes in DB_Access, including Parameter_Richtwerte, Parameter, DACH_ReferenzMenge and Registrierungsinformation, still point at the old Entity Framework object-services types under System.Data.Objects.DataClasses. We are moving the data layer to Entity Framework 6, where these types live in a different namespace. Until the entities follow, the project will not build against EF6, or the entities will not be recognised by the EF6 context. The entities should work with EF6 and behave exactly as they do now: the same keys, the same nullability rules and the same change notifications.

Right now Parameter_Richtwerte derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityType for the ALLEVIO_SQL_DatabaseModel namespace. Every scalar property carries EdmScalarPropertyAttribute, and every setter runs its value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. All of these references are written fully qualified with the global:: prefix. They all resolve into the pre-EF6 object-services namespace, which EF6 no longer provides. In EF6 the same types sit under System.Data.Entity.Core.Objects.DataClasses.

Because every reference is spelled out with global::, a using directive or alias at the top of the file cannot redirect them. Each attribute, each SetValidValue call and the base class have to be retargeted individually. Another option is to regenerate the entities from the model with an EF6 template. I'd rather not do that here, because the usual EF6 generators emit DbContext-style POCOs rather than EntityObject subclasses. That would drop ReportPropertyChanging and ReportPropertyChanged and the partial Changing/Changed hooks that other code may implement. It would also lose the hand-written comments in the setters, such as the notes on Kennung, Klasse and Einheit. A straight namespace retarget keeps the class shape, the partial methods and the setter order unchanged. Only the type locations move.

The semantics have to stay the same. Kennung, Klasse and Einheit pass false to SetValidValue, so null must still throw. Geschlecht passes true and must still accept null. The nullable Int32 and Double fields (Alter_von, Alter_bis, Richtwert_von, Richtwert_bis, Groesse_von, Groesse_bis) use the single-argument overload and should keep it. EF6's StructuralObject offers equivalent overloads, so no call needs reshaping. The ID setter keeps its guarded block and its EntityKeyProperty=true attribute. The Serializable and DataContract(IsReference=true) attributes are not framework-specific and stay as they are. The comments noting that the age and height bounds carry no ordering check describe current behaviour. I'm not changing that here.

This file is only one of several. Parameter, DACH_ReferenzMenge and Registrierungsinformation need the same treatment. DACH_ReferenzMenge uses the long attribute name EdmEntityTypeAttribute rather than EdmEntityType, and that resolves the same way under the new namespace. Beyond the entities, the object context class probably references ObjectContext, ObjectSet and ObjectQuery from the old namespaces. Assembly-level EdmSchema and EdmRelationship attributes, if present, also need a look. The project references need EntityFramework 6 in place of the old framework assembly. The connection string and provider configuration probably need checking too, since EF6 registers providers differently. Any partial class files that implement the Changing/Changed hooks or rely on the old namespaces also need a look.

One risk is a half-migrated state. If some entities still derive from the old EntityObject while the context is EF6, the build may still succeed if both assemblies are referenced. Those entities would then fail at runtime during metadata loading. So I want every old-namespace reference across the data layer gone in one go, and the old assembly reference removed so the compiler flags anything missed.

A test should load the EF6 metadata and query Parameter_Richtwerte, checking that all columns map. It should insert and read back a row and confirm round-tripping of the nullable doubles and ints. It should assert that setting Kennung, Klasse or Einheit to null throws, while a null Geschlecht is accepted. Changing a property should raise PropertyChanged and mark the entity modified in the state manager. A similar smoke test for Parameter and DACH_ReferenzMenge would confirm the other entities are recognised too.